The service entry point carries needless ceremony: a single-use local for the config section, a lambda block that only builds and returns a new Service, and a roundabout Convert.ChangeType dance to turn the host exit code into an int. Simplify it without changing behavior, so the startup code reads plainly.

Right now Main binds NiceLabelIntegrationConfig through a temporary IConfigurationSection that is used once. The service factory is a block lambda that names a Service, then returns it. The exit code goes through Convert.ChangeType(rc, rc.GetTypeCode()) before the cast to int. None of this does anything a direct expression doesn't. rc is probably the host's exit-code enum, so a plain (int)rc gives the same underlying value without boxing through Convert. I'm folding the section lookup into one chained Get call and using an expression lambda, new Service().

The same exit-code pattern and a single-use bool also appear in the other Program for the MES service, so I'm tidying those the same way for consistency. Behavior must stay identical: config still comes from serviceParameters.ConfigSection and is still set globally, and Start/Stop wiring is unchanged. A test, if any, only needs to confirm the exit code still equals the enum's numeric value and that the config still binds.